When a signer opens a replied-to letter on the outgoing-response page, the mail-type label is not filled from that letter. It is built from a field that the code never sets, so the label can be blank or wrong. The page should show the description of the letter's own mail type.

Today the row handler marks the letter as read by running an update on Output with TmpCondition. It then looks up typemail.dscr using noe_name. As far as I can see, that field is never assigned on this path. The query is therefore built from whatever noe_name happens to hold, often nothing, and lTypeMail comes out empty or the select breaks. The fix is to read NOE_NAME for the same row from Output, using the same TmpCondition, right before the typemail lookup. It goes through GlUtils.ExecuteScalar on UserSession.ConnStr, just like the next query.

One edge case: if NOE_NAME is null, Conversions.ToString throws on DBNull rather than giving an empty string, so the lookup fails before "code=" is even built. That is worth checking.

A test should open a replied letter row as its signer and check that MailRead is set and the page loads without error. It could also check that the label matches the letter's type.